The menu-setup code that shows or hides the Update and Schedule menu items writes its visibility check as a negated equality against null. This reads awkwardly next to the surrounding null checks. Maintainers want it in the plain, direct form, with the menu behaving exactly as it does now.

Right now the code looks up the "Update" and "ScheduleUpdate" methods on the items object and reads each one's BookItemsMethodInfoAttribute. It builds the menu text from the attribute's Info, or an empty string, followed by the access-key suffix. It then sets Visible to !(info == null). That is the same as info != null, but it takes a second read. The same cleanup is going through the other files in this pass, stripping parenthesised nulls and redundant object casts, so I want this spot to match that style.

I am keeping the meaning exactly as it is: an item with the attribute is visible, and one without it is hidden. The text expression stays the same, and the lookup of mi is untouched. One thing I am not changing is that GetMethod could return null if a type lacks the method, and that is worth a separate look. A test should check that both items' visibility still follows whether the attribute is present.